The workspace test file still refers to an internal planning scheme: comments mention "job 1", "job 2", "Job 30" and a section number like "§1.9". Anyone reading the tests without that scheme cannot tell what these labels mean. The comments should explain what each test covers in plain terms (workspaces, products, settings, notices) and drop the references to job numbers and section numbers. Test behaviour itself should not change.

The WorkspaceTests class has several comments tied to work-item numbering. The comment on Services() says it is the part of App.ConfigureServices "that jobs 1 and 2 run on". The workspace round-trip test opens with "Job 1.", the product test calls its data "Job 2's product", the settings test is labelled only "// Job 30", and the notices test starts with "§1.9:". These numbers mean nothing to a reader who lacks the planning document, and they will go stale once that document is gone.

I want each comment to say what the code exercises. Services() becomes the part that workspaces and products run on, which is what jobs 1 and 2 covered in the tests below it. In the workspace test comment I remove the "Job 1." prefix and keep the explanation about App.Messenger navigation, since that is the useful part. The product comment becomes "A product as WorkspaceMapper.ToDto writes it". The "Job 30" comment adds nothing beyond the test name Settings_load_back_as_saved, so I delete it rather than reword it. For the notices test I drop "§1.9:" and capitalise the remaining sentence.

These are comment-only edits, so there is no behaviour to pin down and no new test is needed. The existing tests should still compile and pass unchanged. Other files probably carry the same job or section labels, and those are worth cleaning up too so the wording stays consistent across the project.